The Trendyol package parser builds a PlatformOrder and its order lines with argument names (ExternalOrderId, DisplayNo, Processed, BarcodeOrSku, ExtraNotes, AppName and others) that no longer match the shared order shape. The Delivery Hero parser is being moved onto the same shared names. The Trendyol parser should construct orders and lines against that one common vocabulary, so that both channels compile against the same types and downstream code reads the two the same way.

Today the parser passes named arguments that reflect an older, Trendyol-specific shape: the package id goes in as ExternalOrderId, orderNumber as DisplayNo, orderCode as OrderCode, customerNote as Note, and there are Processed, OrderDate, Payment, Customer, Phone and AppName slots. Lines use BarcodeOrSku, LineNote and ExtraNotes. The shared line record has Name, Quantity, PaidPrice, RemoteCode, Comment and Toppings. The Delivery Hero parser uses Token, Code, ShortCode, IsPreOrder, PaymentType, CustomerName, CustomerPhone, Address, CustomerComment, ExpiryUtc and PriceJson. I keep this a pure renaming of argument labels so the values passed stay identical. The packageId becomes Token, orderNumber becomes Code, orderCode becomes ShortCode, and customerNote becomes CustomerComment. The constant false formerly labelled Processed now fills IsPreOrder, which keeps a Trendyol package from being treated as a pre-order. The null date fills ExpiryUtc, and app becomes SourceApp.

The one place this is more than cosmetic is the false that moves from Processed to IsPreOrder. I need to confirm nothing still depends on a "processed" flag coming from the parser. The comment above the constructor still talks about Processed and OrderDate, so I should update it to the new names. The service side probably also reads line extras under a "toppings" key now, so the serialized line JSON has to agree. A test should parse a sample package and assert that Token, Code, ShortCode, CustomerComment, RemoteCode, Comment and Toppings carry the expected values. It should also check that IsPreOrder is false and ExpiryUtc is null.